The plug-in's functions (perc, permil, mat2sys.1, sys2mat.1, sys2mat, InterpBilinear and CF_TEST) exist as separate pieces, but nothing presents them to the host as one plug-in. The host has no single place to learn which functions the plug-in offers or to send a call to the right one, so none of them can be used from a worksheet. The plug-in should list exactly these seven functions and evaluate each call with the right function. Any call none of them claims should be declined, so the host can report it.

Each function class in CustomFunctions.SMathFunctions already knows its own TermInfo and how to answer a call, through GetTermInfo, IsSupport and ExpressionEvaluation or NumericEvaluation. The host, though, creates one plug-in object and asks it which terms it handles and how to evaluate them. That object is missing, so I am adding one class that implements IPluginHandleEvaluation, IPluginLowLevelEvaluation and IPluginLowLevelEvaluationFast. I still need to confirm these interfaces ask for nothing beyond GetTermsHandled, ExpressionEvaluation and NumericEvaluation. I prefer a single dispatcher over making every function class a plug-in on its own. That keeps one entry point, and the function classes stay as they are.

GetTermsHandled returns the seven TermInfos in a fixed order. ExpressionEvaluation tries Percentage, permil, MatrixToSystem, FirstSystemToMatrix, SystemToMatrix and then TEST, and the first class that accepts the call handles it. InterpBilinear is the only one routed through NumericEvaluation. Anything no class accepts returns false, so the host can say the plug-in does not take the call. CF_TEST needs care. Its TermInfo declares one argument, but TEST.IsSupport is only an extra check. So I also accept the call when root.ArgsCount is 1 and root.Text equals TEST.SMathFunctionName. Otherwise a plain CF_TEST(1) could fall through.

Tests should run every call through this class, the way the host would. They should pin down the exact list and order of names and that a call like foo(1) is declined. They should also check the results: perc and permil divide by 100 and by 1000, CF_TEST returns the base directory along with its trace lines, the matrix and system conversions work, InterpBilinear interpolates, extrapolates and finds the right interval, and it reports DimsNotEqual, ImproperArgument and UnsupportedData for bad arguments.